Several pages and views, including the issue slip detail page, call SetBinding with a property-name string and no receiver. That overload is probably only available as an extension method, so these calls do not resolve and the views fail to build. They should build again and keep binding exactly as before.

In the issue slip detail page, the constructor takes the BindingContext as an IssueSlipDetailPageViewModel. It then binds IsVatPageVisibleProperty one way to IsVatRecapitulationVisible, calling SetBinding with a string path and a mode. The overload that takes a string path is probably an extension method on BindableObject. C# only applies an extension method when the receiver is written out, so a bare call inside the class looks only at instance members and does not match. The smallest fix is to call it as this.SetBinding. Paths and modes stay as they are. The nameof(viewModel...) expression is evaluated at compile time, so it is unaffected if viewModel is null.

The same bare call appears in the sale voucher detail, hardware settings, business partner, init, and document filter views. Each of those needs the same change. Calls that pass a Binding object go through the instance overload and can stay as they are. A test should check that IsVatPageVisible still follows the view model's IsVatRecapitulationVisible.